Countdown labels for remaining time (next season start, abyss tower start, battle list, campaign buffs, special shop items) show wrong times once a wait is a day or longer. The hours wrap, so 90000 seconds reads 1:00:00. They should show the full remaining time, with days counted into the hours.

Callback_RemainNextStartTime builds a TimeSpan from the remaining seconds and formats it as hours, minutes and seconds using timeSpan.Hours. Hours is only the hour component, 0 to 23, and the days part is never printed. A wait of 90000 seconds therefore shows as 1:00:00, and the existing comment admits this. The fix is to print the whole hour count by truncating TotalHours to int, so 90000 s reads 25:00:00. Minutes and Seconds stay as components. I prefer this over adding a days field because the layout and the "{0}" hours slot stay the same, and it fits the shared message format that the shop items use.

The same pattern is in AbyssTowerUI, ECInfo_BattleList_Item, Tooltip_CampaignBuff_Item and the two Shop_Item_Hero classes, so I fix them all the same way and update the comments in the first three. The cast truncates, which is right for non-negative counts. A test should check that 90000 formats as 25:00:00, that 86399 formats as 23:59:59, and that 0 formats as 0:00:00.